A page's QCF font is only usable if it is already in the font folder. When it is missing, the page should get its published font by downloading it once and saving it locally, falling back to other hosts when one fails.

Right now nothing fetches the published per-page font file into the folder that QcfFonts.Init sets up, so a missing p{page}.ttf leaves that page without its glyphs. I want a single private entry point that takes a page number and returns the font bytes. If the file is already on disk, it reads it. Otherwise it tries each entry in Hosts in order and builds the address from FontPath and the page number. It checks the bytes with Palettes before storing them through Save, so a bad download never gets cached. If init was never called, it throws a clear InvalidOperationException.

I run the whole thing under DownloadGate so two callers can't download or write the same file at once. Per host, I only move on after HttpRequestException, InvalidDataException, or a timeout, meaning TaskCanceledException while the caller's token is not cancelled. A real cancellation still propagates. When every host fails, the last error is rethrown. Tests should cover reading from the cache, falling back to the second host, bad data not being saved, and caller cancellation.